The chapter-win trigger scripts check whether the player is grounded in a roundabout way. They declare a local boolean set to true and then compare FPSWalker.grounded against it. Some of these locals are named grounded, which shadows the idea of the static field, and others have non-English names. I want the grounded check to read plainly while behaving exactly as before.

In OnTriggerEnter and OnTriggerStay, the chapter 10 script declares `var grounded = true` and tests `FPSWalker.grounded == grounded`. For a bool, that comparison is just `FPSWalker.grounded`, so the local adds nothing. It also shares its name with the static flag, which makes the condition read as if it compared the field with itself. I'll drop the local and test `FPSWalker.grounded` directly.

The rest of each condition stays as it is: the "Player" tag check in OnTriggerEnter, and the Boo `op_GreaterThanOrEqual` comparison of startTime against 4f in OnTriggerStay. That comparison could be simplified too, but changing it is out of scope for this cleanup. The same redundant pattern appears in WintheGameScript (`grd`) and in the chapter 3, 4, 7, 8 and 9 scripts (`verdadeiro` or `grounded`), so I'll apply the identical edit to each one. Other chapter scripts probably follow the same pattern and still need a look. A test should confirm that the win fires when the player is grounded and is tagged "Player", and does not fire while the player is airborne, in both trigger callbacks.